A rack created through the short constructor (name, description, consumption, slots) has no rack number. It gets that state only by first taking a placeholder number and then having it cleared. The full constructor cannot express "no number" at all. Callers should be able to build a rack without a number directly through the full constructor, with one consistent way to mean "unnumbered."

At present the full Rack constructor takes an int rackNumber and assigns it to _rackNumber. The field is evidently nullable, since the short overload sets it to null afterwards. The short overload chains with default(int) and then overwrites _rackNumber with null in its own body. A comment in the full constructor explains this two-step dance. The workaround exists only because the parameter type can't carry "absent." Any caller that uses the full constructor is forced to pick a real number, even when the rack shouldn't have one.

I'll make the rackNumber parameter int? and have the short overload pass null directly. Then its body becomes empty and the explanatory comment goes away. I prefer this over keeping a sentinel like 0, because the field already distinguishes null. The sibling Rack class gets the identical change, where the short overload passes 0 today. Existing callers that pass an int still compile through implicit conversion. Callers that pass null explicitly may now hit overload ambiguity, so that needs a look. Tests should pin two things. A rack from the short constructor has a null number, which RackExists reports as false. The full constructor accepts null and keeps a given number.